When a downloaded file's notification is tapped, Android often opens the wrong app or no app at all. .docx, .xlsx and .png files are labelled with the older Word, Excel and JPEG types. Also, when several notifications are shown, tapping one can open another notification's file. Each notification should open its own file with an app that matches the real format.

Two faults sit in this notification helper. First, the `PendingIntent` is built with `GetActivity(context, 0, intent, CancelCurrent)`. Its request code is always 0, so every notification's intent matches the same pending intent. `CancelCurrent` then cancels the earlier one, and older notifications go dead or point at the newest file. The helper already has a per-notification `id` in scope, so I pass that as the request code. Adding extras to the intent would not help, because extras do not take part in PendingIntent matching. Second, the MIME switch lumps .docx with .doc, .xlsx with .xls, and .png with .jpg, so the resolver offers the wrong handlers. I split these into their own cases: the OOXML word and spreadsheet types, and image/png.

The same switch is duplicated in another platform helper, so I update it there too to keep them in sync. In that helper I also make sure the chooser intent is the one actually started. A test should check that each extension maps to its expected type and that two notifications with different ids each open their own file.